Changing the server region from the multiplayer menu does not work properly. After the disconnect, the client never reliably reaches the chosen region. That same disconnect also throws the player into an offline single-player room. Picking a region should only reconnect to that region and leave the menu as it is.

Today OnDisconnected in QuickStartLobbyController treats any DisconnectByClientLogic as the single-player path. It turns on PhotonNetwork.OfflineMode and calls CreateRoom. That cause is not unique to the single-player button. The region switch in NetworkController now defers ConnectToRegion until Photon reports the disconnect, because Photon only connects once it is fully disconnected. That disconnect is probably also client-initiated, so the lobby controller would wrongly start an offline room.

Matching on a different DisconnectCause can't tell the two apart. So I'll record intent: set a flag just before the single-player Disconnect and require it in OnDisconnected. I should probably also reset the flag after use, or a later region change could misfire. That needs a look. The menu test should wait until the connection text changes, then assert the "eu" region, online mode, not InRoom, and that the QuickStartButton still exists.